In the ownership line item's refresh code, the formatted ownership percentage sits in a local named only `text`. Beside the per-turn value, a reader cannot tell what it holds. Give it a name that says what it is, with no change to what the label shows.

The method sets `EmpireLabel` from `colony.Owner()` and reads `colony.GetOwnership()`. It formats that value into a local called `text`, reads `GetOwnershipPerTurn()`, and sets `ValueLabel.Text`. That text is either the ownership string alone when the per-turn change is exactly zero, or `valueFormat` filled with the ownership string and the signed per-turn string. The name `text` says nothing next to `ownershipPerTurn`. Renaming it to `ownershipText` makes the ternary read as what it does. The related effects panel is getting the same kind of clean-up, where the generic `list` becomes `effectDescriptions`.

This is a pure rename inside one method. The `ToString(0, true, false)` and `ToString(0, true, true)` calls stay the same, and so do the `== 0f` check and the format string. No callers or fields are affected. The only risk is missing one use of `text`; it appears in both branches of the ternary, so both need updating. No new test is needed. A check that a zero per-turn change gives the bare percentage, and a non-zero one gives the formatted pair, would still pass unchanged.